The setup code that decides which objects a room starts without, and which laid-in-place sprites start transparent, is a run of per-room branches that cast the screen to Pond, Well or Cellar and reach into named fields. It duplicates what the room tables beside it already do by key. I want both facts, "not there yet" and "starts transparent", listed as data in the same place as the other per-object tables. Then adding or moving an object means editing a list, not writing a new branch. What the player sees at the start must stay the same.

Right now the element loop already handles objects by key, the same "Room.field" strings the state table uses, such as "MainGate.mailBox". After the loop, separate branches for ScreenID.Pond, Well and Cellar cast the screen and hide or fade fields by hand. Pond's page is turned off with SetActive(false). The Well's bucket and both Cellar bottles go through Inactive. The Unlaid helper zeroes the alpha of the pond's bridge sprite and of the rope and bucket, reached through geSprite. So the same kind of knowledge lives in two forms, and the Cellar comment is the only note on why those bottles start hidden.

I'll add two key arrays next to flying: one for what starts unseen and one for what starts unlaid. Inside the loop, where the field value is already at hand, I'll take it as a Component. For an unlaid key I'll fetch its exSprite and set alpha to 0, keeping r, g and b. For an unseen key I'll pass its gameObject to Inactive. The Unlaid helper and the three room branches then go away. Listing keys fits better than adding yet another ScreenID branch, because the loop already resolves every field generically. It also needs no new casts when a room is added. The Well bucket is in both lists, and both effects still apply. The fade runs first, then the deactivation, which is the reverse of the old order but should not matter.

Some things need a check. For the rope and bucket I now use GetComponent<exSprite>() on the field's object instead of geSprite, so I should confirm that geSprite is that same component on that object. The pond page now goes through Inactive instead of a plain SetActive(false). That is probably equivalent, but I should look at what Inactive does. The cast to Component yields null for a field that isn't a component, so every listed key must name a component field whose object carries an exSprite where one is needed. A typo in a key would fail silently, with the object simply staying visible. The Attic, MainGate, Vestibule and Puzzle handling stays as it is.

A test should build the Pond, Well and Cellar screens and check the results. The pond page, the well bucket and both cellar bottles should start inactive. The bridge, rope and bucket sprites should have alpha 0 with their colour channels unchanged. Neighbouring elements outside the lists should stay active and opaque.